The power-up placement code in ShowPowerUpPage declares throwaway int locals whose names mislead: `Xpos` is assigned to a y coordinate and `Hide` just holds 5000. Readers get confused. Simplify it so the intent is obvious, with no change in on-screen behaviour.

When my team is batting, the code moves BattingPowerUp to y = 120 and pushes BowlingPowerUp to y = 5000 to hide it. When my team is bowling, it moves BowlingPowerUp to y = -120 and hides BattingPowerUp at 5000. Each branch declares its own `Xpos` and `Hide` locals only to assign them once into the y component. The name `Xpos` is plainly wrong for a y value, and the extra locals make a simple reposition harder to read.

I'll write the literals straight into the y assignments and drop both locals in each branch. The read-modify-write of transform.position stays the same, and so do the values and the branch conditions. I'm not adding shared named constants, because that would be a wider change than this cleanup needs. Behaviour is identical, including when myTeamIndex matches neither team index and no branch runs. A quick check is that in each branch the shown panel lands at ±120 and the other panel sits at 5000.